The turma–user link list can only be loaded for one turma plus one user. That does not cover Gestor work that moves or clears a user's turmas. A user's turma links across all anos lectivos need to be loadable, and removable either in bulk or for just one given turma.

Today TurmaUtilizadorList offers GetByTurmaUtilizador, which loads the links of one user to one specific turma. There is no way to fetch every turma a user belongs to. That is a problem when the Gestor needs to reassign a user, for example into the matching turma of another ano lectivo via Turma.GetByForcedAnoLectivo. It is also a problem when a user should be cleared from their turmas. So I am adding SelectByrefUtilizador, which loads from the tblTurmaUtilizador_SelectRowByUtilizador stored procedure. That procedure probably still needs to be created in the database, along with the other new procedures.

For removal I am adding two methods. ApagarTodos calls Delete on each loaded link. ApagarByTurma deletes only the links whose refTurma matches the given turma's ID. Deleting per entity, rather than adding another stored procedure, keeps the existing entity behaviour. The list is not filtered by year; callers can use TurmaUtilizador.refAnoLectivo if they need that. Tests should check that loading returns links from every year and that ApagarByTurma leaves links to other turmas intact.